Saving a new Metric fails when it is opened in a frame that has no window template controller. The view controller tries to refresh the window caption on commit and hits a null controller. Creating and saving objects in such frames, for example nested or embedded views, should work.

Right now the view controller looks up the window template controller. When it finds one, it hooks CustomizeWindowCaption. But it subscribes to ObjectSpace.Committed outside that null check, so the Committed handler is attached no matter what. The handler calls controller.UpdateWindowCaption() and assumes the controller is non-null. Its own comment even notes that a frame without that controller would hit null there. So the first commit of a new object in such a frame throws, even though the caption refresh has no meaning there.

I'll move the Committed subscription inside the same branch that found the controller. I'll also update the comment so it ties non-nullness to that branch. I prefer this to a null check inside the handler, because then the handler is never attached when there is nothing to update. I also need to check whether the matching unsubscribe tolerates a handler that was never added. Probably it does, since removing an unattached handler is harmless. For the test, I'll create a Metric with a code and a name and open it with GeneralViewController in a frame without the template controller. Then I'll commit and assert the object is no longer new.